When shop data is merged into installed apps, the "what's new" and installer links are not refreshed reliably. They are sometimes skipped even when the shop has a newer value, so users get stale release notes and installer downloads. Each link should update whenever the shop's value differs.

The merge loop copies fields from appInShop onto installedApp only when the shop value is non-blank and differs from the local one. For BuyAppUrl the check is correct. The WhatsNewUrl and InstallerUrl checks, though, compare appInShop.BuyAppUrl against the installed field. That looks like a copy-paste slip. The effect is that these fields update depending on whether the buy link happens to equal them, not on whether they changed. When the shop's buy URL equals the installed WhatsNewUrl or InstallerUrl, a new value from the shop is ignored.

The fix is to compare each field with its own counterpart, matching the BuyAppUrl pattern, and to keep the blank-value guard so an empty shop value never wipes a local URL. I'll also look over the other fields in this block for the same slip.

A test should cover three cases:
- a shop WhatsNewUrl or InstallerUrl that differs locally is copied, even when the BuyAppUrl values coincide,
- equal values leave the field as it is,
- blank shop values never overwrite.